The model classes that build the stored-procedure call text (the static ALL, RowFirst, RowLast, RowPrevious and similar helpers here, plus the Search methods elsewhere) reach the session key type by full namespace, but not the same one. Some files use ErpWeb.Services.Sessions and others use ErpWeb.Services.MyCode.Sessions. Because of this, the session keys cannot be tidied or moved without breaking the build in many model files. Every model should refer to the session keys the same way. The generated command text must stay exactly the same.

Each helper in this file builds one string. It starts with a fixed fragment, then DonationRequestAttachment.SysDataSP, then the current user entry ID and the session ID. Both values come from ErpWeb.Services.MyCode.Utils.GetSessionValue with the default A.OTWB.B(1525). After that come the null-checked search text and the paging values or the row id. The session keys are written here as ErpWeb.Services.Sessions.UserEntryID and ErpWeb.Services.Sessions.SessionID.

The neighbouring models do not agree on this. Several spell the type ErpWeb.Services.MyCode.Sessions, and others spell it ErpWeb.Services.Sessions, as this file does. Both spellings can only compile if the project has two types, or if one of the paths is never compiled. Either way, any move or merge of the session key type breaks one group of files. The fully qualified prefix ties every call site to one namespace, and that coupling is the problem.

I plan to write the bare name Sessions at every call site. These classes all sit in namespace ErpWeb.Services.Models. The compiler searches outward through Models, ErpWeb.Services and ErpWeb, and through the using directives, so each file follows wherever the type ends up. I could instead standardise on one of the two long forms, but that only hard-codes a namespace again. The bare name is also shorter in these very long lines. I am not shortening the ErpWeb.Services.MyCode.Utils prefix on GetSessionValue, because that is not the inconsistency I am fixing.

The edge cases involve name lookup, and I still need to check them. Exactly one Sessions must be reachable from each model file, and it must be the one that defines UserEntryID and SessionID. Suppose both ErpWeb.Services.Sessions and ErpWeb.Services.MyCode.Sessions exist. Then a type in an enclosing namespace can take precedence over one brought in by a file-level using, and I need to confirm that the resolved type is the intended one. Some model files only call Utils.GetSessionValue through a using for MyCode. Those should resolve the same way, but I still need to check them. Other copies of these methods sit inside #if REPEAT blocks, which normal builds probably do not compile. I will edit them too so they do not drift and fail later.

Other files also need the same edit. The Search methods in the other models use both namespace spellings, and the REPEAT copies of ALL and the Row* helpers repeat the pattern. The further unshown files probably do as well. I will search the whole project for both fully qualified spellings so none are left. Afterwards, the session key type can live in one namespace. If a duplicate exists, it can be removed or kept only as a forwarder, but only once nothing refers to it by full name.

Behaviour must not change. Tests should pin down the complete string that ALL, RowFirst, RowLast, RowPrevious and the next helper return for a fixed session state, search text, page number and page size. They should also cover the Search output for a model that uses each of the two earlier spellings. The user entry ID must stay in the user slot and the session ID must stay in the session slot. The A.OTWB.B(1525) default must still apply when no session value exists. Finally, a build with REPEAT defined should confirm that those blocks still resolve Sessions.